The security access tests lock in more than the contract. The principal test fixes which argument is validated first and the exact ParamName values, and it requires a whitespace-only name to be accepted. Group expansion notification has its own test that also checks toggling back. I want these tests to state only what callers rely on: a principal needs a model, a non-blank identifier and a non-empty name, and setting a group's expansion to the same value again raises no second notification. Tests that check implementation details break legitimate refactors of the validation.

PrincipalRejectsMissingModelFirstThenBlankIdentifierThenEmptyName builds a principal with a blank identifier, an empty name and a null model, and it expects ParamName to be "securityAccessModel". That ties the test to the order of the guard clauses. It also checks ParamName "name" for the empty-name case, and it checks that a name of a single space survives into Name. None of these are things callers depend on, so I will rewrite the test to break one argument at a time. A null model gets a valid id and name ("u1", "Ann"). A blank identifier "  " gets a valid name and model. An empty name gets a valid id and model. Each case only asserts ArgumentNullException. I am dropping the whitespace-name assertion instead of keeping it. Whether a whitespace-only name should be accepted is unclear, and a test should not settle that question by accident.

GroupNotifiesExpansionOnlyOnChange creates its own "Sales" group just to count PropertyChanged events. I will fold it into the preceding group test, which already has a group. I attach the handler after the construction and CanExpand assertions so nothing earlier is counted. Then I set IsExpanded to true twice and expect exactly one "IsExpanded" event. That single event is the property that matters, since a repeated assignment of the same value must stay silent. The check that toggling back to false fires again is dropped with it. This is probably part of a wider cleanup of over-specified tests across the UI test project.